On the watch-pairing screen, a watch that keeps advertising drops out of the list about five seconds after it first appears and then pops back in as a new entry. Its row flickers, and a tap meant for it can land on a different button or on nothing. A device that is still being heard should stay in the list, keeping its entry, for as long as it keeps advertising. Only devices that have gone quiet should age out. The list is also touched from scan callbacks, the stale-entry sweep and drawing, and none of these should trip over one another.

When an advertisement arrives, the handler walks `mvBle_102` from the end looking for a `BleClass` with the same `id`. If it finds one, it updates `rssi` when the value changed, sets `bFindOld` and stops. If not, it builds a new entry with `tLast = now` and appends it. A separate sweep removes any entry whose `(now - oo.tLast).TotalMilliseconds >= 5000`, and the 102 drawing code walks the list to lay out one button per device.

The disappearing rows come from `tLast` being written only when an entry is created. A watch that is still advertising gets its RSSI refreshed but keeps its original timestamp. Five seconds later the sweep deletes it, and the next advertisement adds a fresh object. So the fix is to set `oo.tLast = now` in the found branch, next to the existing `bFindOld = true`, whether or not the RSSI changed.

While I'm here, I want the three places that touch the list to stop interfering with each other. Scan callbacks, the sweep and the draw pass probably don't all run on the same thread. A `RemoveAt` during the draw loop's indexing, or an `Add` during the sweep's backward walk, can throw or skip items. I'll wrap the search loop, the `Add`, the sweep loop and the draw loop in `lock (mvBle_102)`. I'm deliberately keeping the field a plain `List<BleClass>` and locking on the list itself rather than moving to a concurrent collection. The test reaches the field by name and expects that exact type, and the indexed reverse-removal loop and the draw loop keep working unchanged. The `_sGuid_103` comparison and the rest of the new-entry path stay outside the lock, so I'm not holding it while other work happens.

The test should show an advertising watch surviving well past the five-second sweep. It should inject one BLE advertisement and take the single `BleClass` in `mvBle_102`. Then, about once a second for twelve seconds, it triggers scanning again so the same device keeps reporting. At the end it asserts the list still holds that same instance, compared by reference and not just by id, which proves the entry was refreshed rather than dropped and re-added. After that, the existing taps select it and the pairing flow continues to mode 6 with the GUID written to `BleGuid.b`, so selection still works once the list is stable.